In the room data grid, three edits do more than they should. Changing a room's type cell to the type it already has still throws away the room's units and resets its push-pull unit. Leaving the type empty on the entry row still creates a new, empty room. Editing a room's name keeps adding the name suffix, because the grid shows the name with the suffix attached and the suffix ends up inside the stored name. Only a real type change should reset the units, and a room should be created only once a type is entered. Saving a name should not add the suffix again.

At present `verwalteRaum` treats any row at or past `aktEtage.raeume.Count` as the entry row. It creates and appends a new `Raum` there, whatever the edited cell holds. I will add a condition: a new room is created only when the cell's `EditedFormattedValue` is not an empty string. An empty commit on the entry row then leaves `aktRaum` untouched. The `raumTyp` case in the cell-change handler calls `verwalteRaum` and then always clears the unit list and swaps in the standard push-pull unit. It does this even when nothing changed. Before the call, I will record the room at that row and its current `raumtyp`. After the call, I will break out if no room exists at that index, or if the earlier room's type is unchanged. I am assuming that `verwalteRaum` writes the new type onto the room, which its comment suggests. I still need to check that.

I put the comparison in the handler and not inside `verwalteRaum`. The reset steps live in the handler, and `verwalteRaum` is a shared select-or-create helper whose job should stay the same. A newly created room has no earlier room recorded, so it still goes through the reset and gets its standard unit.

For the name, I will trim `raumbezeichnungZusatz` and treat null as empty. If the entered text ends with it, I will strip it off before storing `raumbezeichnung`. The check uses `EndsWith`, so a name that happens to end with the suffix text also loses it. I accept that, since the grid probably shows name and suffix together. Tests should cover these cases: setting the same type keeps the units; a different type resets them; an empty type on the entry row adds no room; a name saved with and without the suffix stores it only once; a null suffix leaves the name unchanged.